When a manager approves a pending event booking request and the booking cannot be created, for example because the event has no trainer yet, nothing tells them it failed. The error is swallowed and the loading indicator stays up, so the manager is left waiting with no idea the approval did not go through. Approving such a request should end in the usual "Oops..." alert naming the events booking call, so the manager knows the booking failed and can act on it.

The approval path in the shell takes the first pending request, finds the matching Course in l_AllEvent by EventCourseId and builds the booking from it. It needs a trainer, venue, type and organiser. The existing comment says it plainly: a null throws, the catch block only calls ex.ToString(), and the loader stays on screen. The cause of the silent hang is that catch doing nothing useful.

I can see two fixes. One is to null-check each field before building the booking. The other is to report the failure in the catch. Guarding every field would spread checks across the whole booking block and still miss other ways it can fail. So I'll call DataManager.APIFaultMessage("events/EventBooking") in the catch, which is the fault reporting the app already uses for API calls. That covers any exception raised there, not only a missing trainer. I'll also rewrite the comment to say the user is now told the booking failed. Whether the loader is actually dismissed after the alert still needs a look, because the alert is what I can pin down.

For the test, I'll seed the store under its lock. It gets a Fire Marshal Training event with no trainer field, plus a pending request from user 2003 to manager 2001. Then I log in as manager, open Requests, hold the event row and answer Approve. The test asserts that the screen contains the "Oops..." alert with "Something went wrong... events/EventBooking". Because the store is shared, I snapshot the rows of events, eventBookingPending and eventBookings beforehand. In a finally block I remove every row that wasn't there before, so a partial booking cannot leak into other tests.